After a filterable show command, typing a word other than the pipe (for example "show ip route foo") is not reported as invalid input, and the caret does not sit under the offending word. It should give the normal invalid-input error for the current platform, pointing at that word, as real devices do.

PrintError builds the caret from the prompt length plus validPortionOfCommand. It reports invalid input only when the command does not exist, the expression is invalid, or there is no currentCommandInfo. The pipe row that follows a filterable show matches any word (SQL.sql_outputFilters). So a stray word resolves with command "|" while searchCommand holds what was typed. None of those three checks fires, and the word falls through to the later branch, which is probably the incomplete-command message. The caret is also placed after the word, because validPortionOfCommand already counts it.

I could tighten the pipe row itself, but other code probably relies on it matching freely. Handling it here is narrower. When command is "|" and searchCommand is not "|", I treat the input as invalid. I also pull the caret back by searchCommand.Length plus one, which is probably the separating space. A real pipe must still work, and a test that "show ip route | include C" still returns the directly connected route line guards that path.